When a tutorial hint is activated again soon after it was dismissed (for example DefuseBomb), the new hint can vanish moments after appearing. For DefuseBomb, Promotion, SwitchToCharacters and BuyCharacter, the previous hint's hide still finishes late and turns the panel off. The re-shown hint should stay visible, so players are not left without the guidance they are meant to see.

The hide coroutine in UiTutorial switches on TutorialManager.State. For DefuseBomb, Promotion, SwitchToCharacters and BuyCharacter it restores any reparented element, plays tweenAlpha in reverse, and then always waits 0.4 seconds before calling SetActive(false) on that state's panel. The coroutine already has an `instant` flag, probably passed when a new hint takes over and the old hide has to be cut short. These four cases ignore it. So the deactivation still runs after the delay and lands on the panel that the new hint has just reused. That is why activating DefuseBomb again hides it.

The fix I want is to skip the 0.4-second wait in these four cases when `instant` is set. The panel then switches off at once, before the new hint shows it again. I keep the reparenting and the PlayReverse call unchanged, so the hierarchy is restored either way. I am not stopping or tracking the coroutine from outside, because the flag already exists for this purpose, and other cases above probably honour it already. The test in ScreenTests should let DefuseBomb appear and fade, activate it again, wait 1, and check that "hint DefuseBomb" is still shown and no exceptions were logged.